The license summary reports outdated values in two cases. A copy licensed through a storefront shows the old Standard tier plus Cloud instead of Core plus Cloud. A machine with no stored token reports a status of None rather than Unlicensed. Anything that reads these values sees the wrong status or tier, so both cases should report the current ones.

When `_options.LicensedByStorefront` is set, `LicenseManager` currently returns a `LicenseInfo` with `LicenseStatus.Storefront` and `LicenseTier.Standard | LicenseTier.Cloud`, before it looks at any token. When the token is null, it returns `LicenseStatus.None` with `LicenseTier.None`. The problem is that the status and tier names used elsewhere have probably moved on to `Core` and `Unlicensed`. Callers comparing against those names would then misread both results. Since no other file changes, I expect both members already exist on the enums, but I still need to confirm that before relying on it.

I'll change only the values returned in these two branches. Translating values at display time instead would spread the mismatch to every consumer. `LicenseTier.None` stays as the tier for the no-token case, and both messages stay the same. Tests should check two things. With the storefront option on, the result is Storefront with Core|Cloud, whether the token is null or present. With the option off and a null token, the result is Unlicensed with tier None and the same message.